The coin and EXP count-up coroutines in GameManager each keep a running "flow" variable that is set and incremented every frame but never read. The same kind of dead locals exist elsewhere in the project. They clutter the animation code, cause unused-variable warnings, and hint at logic that does not exist. They should go, with no change in behaviour.

In the coin coroutine, `currentCoinFlow` starts at `_amount` and gains `toAddCoinPerFrame` each pass of the `while(toAddCoin > 0)` loop. `currentExpFlow` does the same in `EarnEXPCorou`. Neither value is ever read: the display is driven by `currentNumberToShow`, and the loops stop on `toAddCoin` and `toAddExp`. The flow variables look like leftovers from an earlier way of tracking progress. The choice is to delete them or to wire them into something. Nothing in either coroutine needs a second accumulator, so deleting them is the honest fix.

I am tidying the matching leftovers elsewhere as part of the same sweep. In DailyMissionManager, `totalTime` is computed and never used. In PushNotificationManager, `currentTime` and `fireDate` are built after `LoadData()` and then discarded. In Cheat, `fps` is declared and then assigned in a separate statement, which can be one declaration. No test needs to change. What I should confirm is that the coin and EXP count-up animations still stop at the same values and commit the same totals, since only unused locals go.